In Gerenciar MDF-e, the Editar button only works for pending or rejected manifests. Once a manifest is authorised, sent or closed, there is no way to open it in the issue screen to look at its events, history or SEFAZ return. Any selected manifest should open in the issue screen, and that screen should decide what may still be saved or sent according to the manifest's status.

Today `HabilitaAcoes` ties `btEditar` to the same `editavel` flag as `btExcluir` and `btTransmitir`, which means status 1 or 7 only. The status-4 events already have their own flag, and print and export follow the 3–5 range. Editing is really a matter of opening the manifest in the issue screen, and that screen probably already enables its own save, transmit and protocol buttons by status, so the management grid has no reason to gate it. I am splitting it off: `btEditar.Enabled = status > 0`, so any real selection enables it and the no-selection case, which I take to give 0 or less from `StatusSelecionado`, stays off. Delete and transmit stay limited to pending or rejected. The class and method summaries need rewording to match.

Opening an authorised manifest brings up a Mono issue. Buttons disabled in the issue screen are drawn like enabled flat buttons, so a blocked Salvar would look clickable. I will move the greying into a shared `CinzaDesabilitado` that remembers the button's own colour, use it in `NovoBotao`, and apply it in the `frmEmiteMDFe` constructor. The test should authorise a manifest, add a driver event, click Editar, and check that the issue screen lists that event while `btSalvar` and `btTransmitir` are disabled.